The selection control opens and closes its lookup list in several inconsistent ways: some code goes through `PopupOwner.IsPopupOpen`, some through `IsPopUpOpen`, some through the inner combo box. Value setting is also split between `SetInput` and `SetValueGuid`. There should be one consistent way to open, close and query the list, and one path for setting the value, so the behaviour stays predictable.

Today this file closes the list through `this.PopupOwner.IsPopupOpen = false` when a filter text is taken over as the selected text. Elsewhere the control uses `IsPopupOpen`, `IsPopUpOpen` or `SelectionComboBox.IsDropDownOpen`. On Enter/Tab commit, and when the filter box is emptied, this file writes the value through `SetInput`, while other parts use `SetValueGuid`. Each path can drift apart, so the open state and the value updates may not agree. I want a single `IsDropDownOpen` property on the control. Its getter reports whether `popupGrid` is open. Its setter calls `ShowPopup(FiltertextBox)` or `ClosePopup`. Every caller goes through that property, and every value write goes through `WildcardFilterSearchWithParameters(value, notify)`.

In the commit path, the ordering must hold: the popup (`RegularPopup.IsOpen = false`) closes only after the awaited value write finishes, so `IsCommitting` stays true throughout. I need to reword the comment so it no longer names `SetInput`. The empty-text case must still clear the value with an empty string and reset `filterChanged`. The other call sites in the control change along the same lines. A test should pin down that Enter with an empty filter clears the value. It should also check that `IsDropDownOpen` reads false after a filter is taken over, and that closing happens after the value is set.